If a player opens the option ring and goes to the title screen with its title button, the back key stops working on later screens. For example, on the load screen it no longer returns to the top menu. Back navigation should keep working after leaving the options menu this way.

OptionPopup keeps a static flag, read through isShowOption(), that reports an open options menu. Right now that flag is cleared only when the closing animation finishes. Leaving through OptionTitleButton changes scene to Title, which probably destroys the popup before the animation can run. The flag then stays true, and back-key handling elsewhere probably reads it as "an option is open" and ignores the key. I could reset the flag in the title-button handler instead. That would miss every other way the object can be destroyed. Clearing _isShowOption in OnDestroy covers all exits, and clearing it twice on a normal close does no harm. The class summary should say the flag is cleared when the animation finishes or the object is destroyed.

The existing ring test should be extended. After the usual back-key close, it should tap MoveRoot/Option, then tap OptionTitleButton and wait for "scene: Title". Next it loads DataLoad, waits for LoadSlot1Locked, presses Back, and asserts that "scene: TopMenu" appears. The test should also be renamed to cover the new path.